The toy's in-charger animation options don't reach the device properly. The method that sets the option flags sends them under the power-options command name instead of the autonomy option-flags command. The animation configuration also formats its pitch, roll and yaw percentages using the current locale, so on devices set to, for example, a comma-decimal locale the values get mangled. Both should work regardless of locale.

The flag setter builds a dictionary with "flg" holding the comma-joined flags, then passes it to SistrFactory.MakeCommandSistr with the command name "setpoweroptions". That name belongs to power options, not the autonomy/in-charger flags that this toy type adds. So the flags probably never land where the firmware expects them. I'll change the command to "setautonomyoptionflags" so it pairs with "setautonomyconfig". The host check now expects AnimateInChargerOptionsFlagsReceived to report OptionFlags=AutonomyInCradle, which suggests a round trip through the correct command is what the test should pin down.

In SetAnimateInChargerConfiguration, percentPitch, percentRoll and percentYaw go through a bare float.ToString(), and the doc comment even admits the separator follows the device locale. In a comma-decimal culture, a value like 0.5 becomes "0,5", which a parser expecting periods misreads. I'll pass CultureInfo.InvariantCulture, add the System.Globalization using, and rewrite the summary to say the separator is always a period. numAnimations is a byte, so its ToString has no separator problem and I'll leave it alone. A test should run the configuration call under a comma-decimal culture and assert the serialized values use periods.